At the table, when a player goes all-in and no one is left to bet against, the next pot list and the result can arrive while the chips are still moving in. The pot text then ends up wrong at the result. It should show the hand's real total, 200,000 in the all-in case.

Today SetTableJackPotText runs once per sequence, guarded by sLastJackPotSequence. It reads the number back out of jackPotText, strips the commas, adds addNum and writes the sum back. That only works if the text still holds the old total when the sequence fires. If a later pot list has already updated the text while the chips flew, the amount is probably counted twice. UIGame5Root also zeroes mAllGameChip when the result comes, so the root's total at that moment is not the hand's either.

Rather than keep adding up from the text, I will have the method write the root's current mAllGameChip. That value reflects whatever pot list came last, so the order of arrival stops mattering. I need to make mAllGameChip internal so it can be read here. I also need to drop the reset at the result, and check that a new hand still clears it somewhere. addNum becomes unused, but I keep it so the callers stay as they are. The all-in test should wait past the chip move after the result and assert the pot still reads "200,000".